The challenge-mode player test does not exercise the stage list the way a player actually uses it. It sends OnClicked and OnClickedOKBtn straight to a single ChallengeStageItem and a StagePopup, so it never checks that each of the ten stages has its own item, or that a stage past the current one cannot be started. The test should click the stage buttons themselves, confirm that the tenth stage exists and that starting a later stage is refused, and then start the first stage normally.

Right now the scripted session reaches the challenge panel and then sends OnClicked to Challenge(Clone)/ChallengeStageItem and OnClickedOKBtn to StagePopup. The assertion looks for ChallengeStageItem/numLabel reading "10". This only works if there is one item named ChallengeStageItem, which is probably the last of several clones that share a name. It also never goes near the rule that only the current stage can be played. So the test shows that some stage starts the Game scene, but it says nothing about which stages are offered or what happens when a locked one is chosen.

I'll use clicks instead of sends, so the actual button wiring is what gets tested. First I click Challenge(Clone)/Stage2 and call show to capture the popup for a stage beyond the current one. Then I click Stage1 and its StagePopup/OkBtn. The assertions are that Stage10/numLabel reads "10", which shows the items are named by index and all ten are present, and that StagePopup/OkBtn is listed as "button (disabled)" in the screen from the Stage2 step.

This depends on the challenge panel naming its items Stage1 through Stage10. I still need to check that the panel does this, or rename the items there. The OkBtn path inside StagePopup also needs a look. The existing checks for MSGCM_ChallengeMissionUpdate and the "1 / 10" stage label stay as they are, so the first stage still starts a real game. One risk is that screen is the combined output, so the disabled-button line could come from any show. The Stage2 show is the only point where the popup should appear for a locked stage, so that is acceptable.